The hero active skill classes name their local attack object `_attackEntity`. The leading underscore is the style the project probably reserves for fields, so these locals read like members. They should follow ordinary local naming, consistently across every skill class, so the scripts are easier to read and review. Behaviour must stay exactly the same.

In Skill1009 the Execute path creates an `Attack` through `Attack._initAttack`, stores it in a local called `_attackEntity`, sets its damage from `ActiveSkillInfo.RealValue`, and then adds one `AttackStep` per "count" entry to its `attackStep` list. Nothing about the object is member-level; the underscore just makes it look like a field. Skill1004, 1005, 1010, 1012 and 1013 use the same pattern and get the same treatment, and the other skill scripts probably do too, so I need to check them all rather than fix only this one.

I will rename the local to `attackEntity` and update every use in the method. The lambda inside the loop already takes its own parameter, `atkEntity`, and reads `atkEntity.damage`, so the new name does not clash with it or change what the closure captures. I am leaving `Attack._initAttack` as it is, because renaming a shared API is a larger change. This is a pure rename, so there is no behaviour to test. A build across all skill classes, plus a quick in-game cast of each skill, should be enough to show nothing was missed.